Window capture leaks resources when something goes wrong. If the capture call throws, the temporary helper window created for the capture is never closed. The GDI cleanup also deletes the bitmap while it is still selected into the memory DC, so the delete can fail and the bitmap handle leaks. Repeated captures should leave no stray windows or GDI objects behind.

In the window-capture path, the code brings the target to the foreground, calls ScreenCapture2.CaptureBitmap, and only afterwards closes the optional window. If CaptureBitmap throws, the Close call never runs and the window stays open. I am wrapping the capture in try/finally so the window is closed on both the success and failure paths, and then returning the result as before. A catch is not needed, because the exception should still reach the caller. Only the cleanup has to be guaranteed.

In the GDI routine, the finally block already runs on failure. The problem is its order. It calls DeleteObject on the bitmap (zero) first, then ReleaseDC on the desktop DC, then DeleteDC on the memory DC (intPtr2). A bitmap that is still selected into a DC cannot be deleted, so the first call probably fails silently. I am moving DeleteObject to the end, after DeleteDC, and updating the comment to explain why. Selecting the old bitmap back in would also work, but reordering is simpler. A useful test is to capture repeatedly and check that the process GDI object count stays flat. A second test should force CaptureBitmap to throw and check that the helper window is closed.